Clicking Write in the firmware writer never does the write or reports a real result. The upload form's load step never runs when the form is shown, and the form drops whether the write succeeded. The main window and tests need that outcome to tell the user.

The constructor of this upload form sets the event ID and creates the logger, but it never hooks up upDownload_Load. So showing the form runs nothing, and the write to the radio never starts. Even if the handler ran, it calls fwsCommStart.DownLoadEvent and ignores the bool it returns. DownLoadEvent returns false when the file doesn't read, when the port doesn't open, or when a block write or the reset fails. The form's m_CommStatus therefore never reflects the result. I'll subscribe this.Load to upDownload_Load in the constructor and store DownLoadEvent's return value in m_CommStatus.

I'm using Load because callers set m_iPortNum, m_iBaudRate and FWCommunicationEvent.m_strFilePath between construction and Show. Doing the write in the constructor would run before those values are set. The main window probably reads m_CommStatus after the form closes, so that needs a look. Tests should pin two cases: a good 47104-byte file lands at offset 0x2000 in the radio and the status is true, and a missing file gives false before the port opens.